Each test class's constructor repeats the same loop that walks up from the test binaries' folder to find an examples file, then reads and runs it. The duplication makes setup noisy and easy to get subtly wrong. Finding and reading example files should happen in one shared place.

Today the AcctPartyTests constructor starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent folders until "examples/AcctParties.sql" exists. It then reads that file and passes the text to Scalar. Other test classes copy the same loop, keyed on their own files. Some probe for one file but then read another: DepInstLdgrTests waits for DepInstLdgr/setup.sql and also reads DepAcctCreation/setup.sql, and AcctSetup does something similar. That only works because both files sit under the same root. The loop also throws if the file is missing, since nothing ends the climb at the filesystem root and the Nothing parent it reaches there is passed to Path.Combine.

I'll add a shared helper in the Req module that finds the examples folder itself rather than a particular file. Every caller then agrees on one root. A second helper reads a path relative to that folder. DDCTests also needs the bare folder for its DDCUpload copy, so the folder lookup has to be callable on its own.

Probing for the folder is looser than probing for the file. A stray "examples" folder nearer the binaries would now win, so that is probably worth a look. The exception when nothing is found stays as it is. AcctPartyTests then reduces to a single Example("AcctParties.sql") call, and the other constructors follow the same way. A test should confirm that these constructors still load their SQL and that the DDC upload files still get copied.